The Transactional wrapper classes call into Module through two- and three-letter names such as hs, hr, ln, kv, kw and lk. A reader can't tell from a call site which status check or record operation is happening. Module's status-check and file/record entry points should carry descriptive names across the project, and every call site should use them, so the error-handling paths are readable and maintainable. Behaviour must stay the same.

In this record class, every HandleError overload funnels a short status through Module.hs, passing the dupKey and the throw flag, and all but one also pass the operation name and the record description. UnlockAllRecords calls Module.ln with the file and record numbers plus a literal 1 and hands the result to HandleError. The names tell nothing: hs is the check for short statuses, the sibling hr is its int counterpart, and ln is the record-unlock call. I'm giving them meaningful names rather than wrapping them in local helpers. A wrapper per class would just pile on indirection, while renaming at the Module level fixes every caller at once. The renames are CheckShortStatus, CheckStatus, Succeeded, and the xio_-prefixed operation names, which match the already-named xio_insert and xio_update.

Arguments and their order stay exactly as they are, including the cast of the ln result to short and the literal 1, whose meaning I leave alone. Callers across the other Transactional classes also need updating: the header, close and insert/update paths, and the fetch loops that call kv, kw and kx. Comments that mention the old names need updating too. A search for leftover references to the old names is worth doing before building. A test should confirm that UnlockAllRecords still reports success or failure for a given status exactly as before.